After a log file reaches the rotation size and is rotated, logging misbehaves. Entries from the NHibernate loggers that the normal setup keeps out of the file start appearing in the rotated file. Entries written by one instance while another instance is rotating can go to the appender that is being closed. Rotations twelve hours apart, for example 2 AM and 2 PM, produce the same file name because the stamp uses a 12-hour hour with no AM/PM. I want rotated logs to keep the same filtering as before, to lose no entries, and to get distinct names.

Today WriteLog takes the static lockObj only around CheckLogFileSize. The switch that calls log.Info, Warn, Error or Fatal runs after the lock is released. So while one instance checks the size, closes the RollingFileAppender, removes it from hierarchy.Root and adds a new one, another instance can write through the root logger while the old appender is closed and the new one is not yet attached. I'll move the switch inside the same lock. That serializes every write, but the method is synchronous and it already serialized the size check, so the extra cost is small. Each write gets a consistent appender set. LogType values outside the four cases still write nothing, and that stays as it is.

In CheckLogFileSize the new appender comes straight from AddRollerConfig(logPath). The old appender's filters are dropped, so the filters that kept the NHibernate output out are probably gone after the first rotation. I could change AddRollerConfig to rebuild the same filters. But I'm not sure every caller wants them, and the filters live on the existing appender. So I'll read fileAppender.FilterHead before it is discarded and pass it to the new appender with AddFilter. FilterHead is the start of a linked chain, so attaching the head should bring the whole chain along. If it is null, nothing is attached. I should still check that a closed appender's filter objects can be reused on another appender. I should also confirm that SetLoggerConfiguration is where these filters are set, because that tells me whether the first appender really has them.

The stamp format "yyyyMMddhhmmss" uses the 12-hour hour, so the file names can collide. Changing it to "HH" fixes that. The split on StringToken, which stops stamps from stacking, stays unchanged. I'll update the comment to match.

For a test I'll derive from Log4NetBase. It writes a file one byte past sizeReached and configures the logger on it, so the first WriteLog rotates right away. It then writes a normal message and an NHibernate.SQL message, closes and removes the appenders under the temp directory, and reads logPath. The rotated file should contain the normal message and not the NHibernate one.